The message wrapper classes in De.InGame, such as ReqLootingSlotToSafeSlot, still import a De.Base namespace the project cannot resolve. That breaks the build. The wrappers also cannot be extended from other source files. They should compile cleanly and allow members to be added elsewhere.

ReqLootingSlotToSafeSlot sits in namespace De.InGame and derives from BaseMessage. It still carries a `using De.Base;` directive, and that namespace probably no longer resolves anywhere in the project, so the file fails to compile. Across the code, many files import De.Base, De.Base.Fsm, De.Input and similar namespaces that likewise appear unresolvable. Where types are now reached through De.InGame, that import replaces them. The class is also sealed to a single file. A handler delegate taking ReqLootingSlotToSafeSlot is probably wanted in its own file, and other code may need to add members to these wrappers.

I will drop the stale using and mark the class partial rather than move members into it. That keeps the native field-pointer setup untouched. The same treatment goes to the sibling wrappers: ReqSwapSafeSlots, ReqDropSafeSlot, ReqInventorySlotToSafeSlot, ReqBagSlotToAny and the others. BaseMessage still needs to resolve from De.InGame or the global namespace; I have to check that. A test should be a clean build, plus a check that the wrapper still resolves its native fields.